The data layer for receipt payment instalments, receive kinds and the order/receive-kind detail mappings has no integration tests. At least one query there has fallen behind the move to Guid keys: looking up a detail mapping by order-kind code and kind still reads the old integer ID columns and joins the chart of accounts on them. I want tests that run these classes against a real database. They should cover storing, reading, listing, updating, reporting and deleting. The broken lookup should be fixed so it returns the Guid-keyed row with its account code and name.

Right now `StockRecOrd2DetailDAL.SelectByData` selects `StockRecOrd2DetailID`, `ReciveKindCode`, `DetailID` and `AccID`. It joins `tblCoding` on `AccID`. The tables are now keyed by Guid columns such as `GStockRecOrd2DetailID`, `GReciveKindCode`, `GDetailID`, `GOrderKindCode` and `GAccID`, so this query is probably the one place left over from the integer schema. It would either fail or fill the model without the Guid fields that callers read. The fix is to select `GStockRecOrd2DetailID`, `GCompanyID`, `GReciveKindCode`, `GDetailID`, `GOrderKindCode` and `GAccID` alongside `OrderKindCode`, `RecOrdKind`, `AccCode` and `AccName`, and to join on `GAccID`. I am not adding a second lookup method. The `WHERE` clause on `OrderKindCode` and `RecOrdKind` stays as it is, so callers do not change. I still need to check that the reader mapping in that method uses the new column names.

Rather than fix only that query, I want tests that exercise this whole group of classes. Hand-testing each form would not catch the next column that drifts. I will build them on the existing helpers in the test class: `FreshYear`, `Fresh`, `Row`, `Insert`, `NewUserOfWarehouse` and `NewReceipt`. That way the instalment test makes its own warehouse, user, supplier and receipts and does not collide with other data.

For payment instalments, I insert two receipts for one supplier in month 07, on 07/01 and 07/09. Receipt A gets two instalments, inserted out of `Radif` order, and one of them has no description. Receipt B gets one instalment. The test should pin down several things. `SelectAll` returns A's rows, and a missing description comes back as an empty string rather than null. `Update_Pardakht` persists the paid date, amount and description. `Delete` removes only A's instalments and leaves B's.

The report is the subtle part. With both flags on, rows come back ordered by receipt number then `Radif`. Unpaid rows show a `PardakhtPrice` of zero. Supplier code, name and financial year are carried on every row. `Guid.Empty` as supplier means any supplier. With the first flag only, I expect just the paid 600. With the second flag only and a date range ending 07/05, I expect only A's unpaid 400, because B falls outside the range. A user with no warehouse access gets nothing.

For receive kinds, `Insert` returns a Guid, and codes grow with insertion and stay above 1. Code 1 is the seeded purchase kind, named "خرید". `Update` changes both name and company, and `Delete` makes `Select` return null. This test depends on that fixed seed row existing in the test database.

For the detail mappings, I need an account linked to form 23 through `FormsToTblCoding` so that `SelectByReciveKindCode` can return its `GAccID` and `AccCode`. I insert two "ord" rows sharing one order kind and one "rec" row tied to the new receive kind. I then check the following. `Select` round-trips every Guid field. `SelectByGOrderKindCode` lists both rows in insertion order. The top lookup returns one of them, and returns null for an unused code. `SelectByData` finds an "ord" row and returns null for "rec". `Update` persists. `DeleteByKind`, `Delete` and `DeleteByGOrderKindCode` each remove exactly what they should. A random order code keeps runs from interfering with each other.